Two public helper methods in the player manager's helpers class have misspelled names: one that resets the self-improvement skill is spelled "Survial", and one that refreshes the views of all known skills is spelled "Skils". Every reset path in the player manager calls them under these names, so the typos spread through the code and make the helpers hard to find by search. Correct the spellings to "Survival" and "Skills" everywhere, with no change to what any reset does.

The helpers class has ResetSurvialSkill, which resets the "SelfImprovementSkill" to level 1 with no experience when the user has that skill. It also has UpdateAllKnownSkilsViews, which collects the user's known skills through GetKnownSkills and refreshes their views. The player manager calls these in four reset blocks. Each block first calls UpdateSpecPoints and sets StarsAvailable to 1 and TotalStarsEarned to 0. Two of the blocks also call the view refresh and two do not. The only problem is the spelling. The behaviour is fine.

I'm renaming the methods in place rather than adding correctly spelled wrappers that forward to the old names. Keeping both names would leave the typo alive and give two ways to call the same thing. Both methods are public static, so I need to search the whole project for other callers, and for anything outside the project that might bind to the old names. If something outside does, keeping a forwarding alias marked obsolete for a while is worth considering. I'm leaving the method bodies alone, and I'm keeping which blocks refresh skill views exactly as it is, since changing that is outside the scope of a rename.

After the rename, the project has to compile with no reference to either old name. The existing reset behaviour should be checked once: after a reset, the self-improvement skill is back at level 1 with zero experience, stars are set as before, and the views are refreshed only where they were before. No new logic needs its own test.